Messages whose members are lists or arrays of strings, such as a List<string> or a string[], do not survive a write and read through the compact serializer. Values that go in do not come back out the same. String collections are common in messages, so they need to round-trip exactly like collections of numbers or nested objects do. That includes empty strings inside the collection.

The list and array paths in both directions branch on the element's raw type. Anything strictly greater than RawDataType.String takes the compound route: a count, then one value per item with a header byte that the reader skips. Everything else, strings included, takes the primitive route of bare values with no headers. A string element is therefore handled as if it were a fixed primitive. The primitive branch probably has no proper handling for a string element, which would explain why the values come back wrong. I still need to confirm exactly how it goes wrong.

The narrowest fix is to move the boundary so that strings join the compound route. I would make the comparison inclusive (>=) in all four places: ReadList, ReadArray, WriteList and WriteArray. Writer and reader have to agree, because this changes the wire layout of string collections. Changing only one side would make things worse. I prefer this over adding string support to the primitive branch, because the compound path already carries a per-item header and reuses the member's hints. The change relies on String sitting directly below the compound kinds in RawDataType and above every primitive kind, so I should check that ordering. Any string lists already stored in the old layout will no longer read back.

A test should round-trip a List<string> containing an empty string and a string[]. It is also worth adding a string longer than the write buffer, since the chunked string encoding has to keep surrogate pairs intact across chunk boundaries.